The code in this UI class, and in several neighbouring UI and manager classes, is full of explicit casts that do nothing: int values cast to float right before float arithmetic, ints cast to float before they go into Vector3 or Mathf.Pow, and similar. They make the slider, layout and price formulas harder to read and review. I want these redundant casts gone so each formula reads plainly. Every computed value, displayed string and layout position must stay exactly the same: same float division, same slider fractions, same text.

Right now the class wraps many integral operands in explicit float casts that the compiler would apply anyway. The aspect check in the button layout casts both Screen.height and Screen.width. ResTime is assigned from Game.CVMgr.GoldCvStrctInfoC's GoldBuyTime or GoldUpGradeTime, or from resTime, each through a cast. The bonus-percent string casts val before multiplying by 1f. The star marker position casts an int expression before passing it to Vector3. The whole block of Slider and AddSlider fractions casts each Now field even though every one is then multiplied by 1f and divided by a float. The discounted price casts _pirce before multiplying it by a float parsed from config 0x67. None of these casts changes the result. They are just noise around formulas that already have comments explaining them.

My rule is to drop a cast only when C# would do the same conversion implicitly, and to keep any cast that is the only thing forcing float arithmetic. The aspect check is the clearest case. If I removed both casts, Screen.height / Screen.width would become integer division, and 1920x1080 would no longer give 1.78 against the 1.6 threshold. So I keep the cast on the width and drop only the one on the height. An int divided by a float is still float division, so the comparison with 1.6f behaves exactly as before. The slider fractions are safe because each already has a float factor, the 1f or the parenthesised max times 1f, before any division happens. The percent string is safe for the same reason: val * 1f promotes first.

Where a value goes into a float parameter or field, such as the Vector3 constructor, Mathf.Pow, or the ResTime assignment, the implicit conversion from an integral type produces the same float value as the explicit cast did. I am probably dealing with int or long sources here, and both convert implicitly to float. If any of them were double, removing the cast would not compile, so the compiler would catch it rather than letting behaviour drift quietly.

I am not changing structure at all. That means the redundant 1f multipliers stay, and so do the parenthesised max expressions and the existing comments. Tidying those as well would widen the review surface without making the intent clearer. The same cleanup applies to the sibling UI classes: the formation speed and survey math, march-time vectors, health bars, the soldier slider and Mathf.Min, section task progress, and a couple of int or object casts in manager code. In each of those I apply the same test of keeping one float operand wherever division has to stay fractional.

Edge cases mostly carry over unchanged. A zero max still gives NaN or Infinity through float division instead of throwing. float.ToString on the discounted price gets an identical value, so the text is the same. The two-argument Vector3 constructor is untouched.

A test should pin the observable numbers the comments already describe. It should check that an aspect ratio on either side of 1.6 picks -950 versus the other position. It should check that a type-1 value of 250 renders "+2.5%". Three stars should place the marker at x = -159. A price of 1000 with a 0.8 multiplier should show 800. With a power of 0.5, an HP of 2500 out of 10000 should produce a slider of 0.5. Armor and bonus fractions should still be plain ratios of current to max.